The Android camera code has comments that point at internal issue-tracker keys ("IOS-1707", "IOS-4990"). Readers outside that tracker can't look these up, and one key says "IOS" in Android code, which confuses people. The comments should explain the workaround in plain words, with no ticket references. Behaviour must not change.

Three places in the camera setup and preview-restart paths carry the same note, "Dirty FIX IOS-1707 Shaking/Hard to focus." Each sits above calls to camera.SetAutoFocusMoveCallback(this) and camera.SetPreviewCallback(this). The block that runs when optimalSizes.Count > 1 opens with a bare "IOS-4990" line followed by an empty comment line. These keys mean nothing to anyone reading the code, and the useful part of the note, that the callbacks are re-registered to fight shaking and poor focus, is buried after them. I'll rewrite the three notes identically as "Dirty fix for shaking and hard focusing." so they keep their intent and still read the same wherever they appear. I'll drop the two lines above the capture-size explanation, because the text under them already describes why several sizes are tried.

This touches comments only, so there is nothing new to test beyond confirming the project still builds. The call order differs between the sites: some set the preview callback first, others the autofocus callback. I'll leave that untouched. It's probably worth grepping the rest of the project for other leftover tracker keys.